The word detail screen opened by searching "apple" shows the word, its pronunciation, its meaning and the collect button, but not an example sentence. Learners need to see the word used in context. The detail view should display the example sentence, "I eat an apple every day."

Today the test in WordTests logs in, opens "apple" from search and checks the rendered screen from d.Show(). It asserts four fragments: word_infos/word, pronounce, explain_text and btn_collect. Nothing about an example sentence is checked. That probably matches the current screen, where the sentence field is either unfilled or missing. I want the sentence for the word shown, labelled the same way as the other fields, in a text node named centence_text. The spelling of that name is unusual, but it has to match the node in the word view, so I keep it as is.

Most of the work is probably in other files. The word data for apple needs the sentence "I eat an apple every day.", and the view has to write it into centence_text when it shows a word. In this test I only add that fragment to the list of expected lines. This pins the exact text and the node name without changing the later note-writing steps.